The software-edition enum is being renamed and reorganised across the solution, so the print-related handlers in this viewer still point at the old type and member and no longer build. They should refer to the renamed trial edition value, so printing in the trial edition behaves exactly as before.

Three handlers in this view compare App.Edition against Enums.SoftwareEdition.TrialVer: OnClickPrintButton for the toolbar button, and OnPrintCommandCanExecute and OnPrintCommandExecuted for the viewer's Print command. The enum has been renamed to Enums.Edition with a Trial member, so these references no longer resolve. The fix is mechanical. I point each comparison at Enums.Edition.Trial and leave the bodies as they are, including the CustomMessageBox call using LR_Err001 and LR_ErrCat000. The rest of the solution is getting similar renames, such as the parsed-result members in the straightness DataEntry page. Some files also add a using alias for InputMode. I could alias the old SoftwareEdition name here, but that would keep a name that no longer exists and hide the rename, so I use the new name directly.

App.Edition probably already returns the new enum type, but I still need to check that. Other views may also reference SoftwareEdition, and I need to search for those. A test should confirm that each of the three handlers still takes the trial branch when App.Edition is Trial and leaves other editions alone.